There is no test that enabling the help consumer feature under an Express licence logs "RenmeTo Express needs the help provider feature activated on this site collection." The test farm can only run shell commands outside any web request, so that case can't be tested. Tests need a way to run a command inside a request's context.

The test farm can do four things. Run executes a shell line. License puts a License into HttpRuntime.Cache under "RenmeTo::LicenseKey" through the host object in the web application's domain. Serve listens on a port, and Get fetches a page. Run executes with no HttpContext.Current. The activation code reads the licence inside a request's context, so a command run from the shell probably never sees the cached Express licence. Serving HTTP is not a fit either, because feature activation is a shell command, not a page.

My plan is to add RunInRequest on the host, since the host lives in the domain where HttpContext.Current and the cache matter. It sets HttpContext.Current to a minimal context: an HttpRequest for a local root URL and an HttpResponse writing to TextWriter.Null. It then runs the line through the shell and returns its bool. In a finally block it sets the context back to null, so a throwing command leaves no context behind for later Run calls. The farm exposes a thin wrapper that passes in its shell. The test creates a site, sets an Express licence, enables HelpConsumer through RunInRequest, and asserts that the command succeeds and the log contains the message. I still need to check that Farm.Log captures those diagnostics.